Phase C current for the second meter group (Ic2) reads the wrong Modbus registers. Its comment says the start address is 3417, but it is configured at 3419. The reported value is wrong and probably overlaps the next parameter. Ic2 should read its own registers so the realtime current readings are correct.

The Ic2 entry is built with ParameterInfo using start address 3419 and index 9 within mpg2. The comment just above it says the start address is 3417. Ib2 sits at 3415 with index 7, and Seq_V2 follows at 3421 with index 10. Each float takes 2 registers, so Ic2 belongs at 3417. The 3419 value looks like a typo. It skips 3417–3418 entirely, and the index 9 is also off from the ordering, where Ic2 follows Ib2 (7).

The fix is to set the address to 3417 and the index to 8, matching the comment and the step-by-2 pattern. That leaves the entries at 7 (Ib2), 8 (Ic2), 10 (Seq_V2). Index 9 stays unused, and I still need to check whether another parameter should hold index 9 or whether the gap is intended. I also need to look at how that index is used within mpg2, for example as a slot in a batch read. A test should confirm that Ic2 decodes the float at 3417–3418 and that no two mpg2 parameters share an address or index.